A new player's first shot with the stronger bow fails. No tier has been saved for the selected bow type yet, so the arrow reads an invalid tier and throws. When nothing is saved, the arrow should behave like tier 1, the menu's default, so a fresh install can shoot.

In OnEnable, Arrow_Stronger reads the tier with ObscuredPrefs.GetInt on PlayerInfo.Instance.SelectedAttackBowType and falls back to 0. The `level != 0` guard means a cached 0 never skips the reload, which is fine. But for any type other than "ultimate" it then indexes Bow_StrongerList[level - 1]. With nothing saved that index is -1, which throws. The existing comment admits this. I could clamp the index or guard against 0 before the lookup. Changing the fallback to 1 is simpler and matches the menu's default, so the stored key and the arrow agree.

The poison, lightning, freeze and explosion arrows repeat the same pattern, and the new multiple arrow reads the level the same way, so they all get the same fallback, and the freeze and explosion arrows get comment updates. An explicitly saved 0 would still index -1, and this change does not handle it. A test should enable a stronger arrow with no saved key and check that it loads tier-1 damage.